Callers of the door-gunner variant and flare affordability checks on SquadConstructor always have to pass the changingModification flag, even though they nearly always want the "changing an existing modification" behaviour. The goal is to be able to call these checks with only the essential argument, while explicit false still works.

Right now IsDoorGunnerVariantAffordable(int variant, bool changingModification) and IsFlareStateAffordable(bool changingModification) both require the flag. The comment in the gunner check says that with changingModification set, only the extra cost over the current variant is compared with the free points. That is the normal case when a user swaps options on a helicopter that is already in the squad. So most call sites probably pass true just to satisfy the signature. Giving the parameter a default of true keeps every existing call compiling and behaving the same. New callers can write IsFlareStateAffordable() or IsDoorGunnerVariantAffordable(variant).

I could add parameterless overloads instead, but a default value is less code and keeps one implementation. The default must be true, not false, so that the short form matches the common path. No other file needs to change. A test should pin down that calling each method without the flag gives the same result as passing true explicitly.